The drawing code has redundant casts on literals, such as (int)(94), (int)200, (int)0 and (float)2, which clutter already dense spriteBatch calls. They should be cleaned up across the draw code so the arithmetic is easier to read, with no change to what appears on screen.

In the title screen's rectangle setup, the Y of both chopchopshipRectangle and chopchopRectangle starts with (int)(94). That literal is already an int, so the cast adds nothing. The parts that need a cast are the ones multiplied by titlezoom, a float: (int)(210 * titlezoom), (int)((100) * titlezoom) and (int)(200 * titlezoom). Those truncate each product on its own before the sums, so I leave them exactly as they are. Removing only the cast on 94 gives identical integer results for every titlezoom.

The same pattern shows up in other draw calls, and I treat them the same way. Literal rectangle arguments such as (int)200, (int)0, (int)20 and (int)(20 * 0) become plain integers. (float)2 and (float)2000 become 2f and 2000f, and (float)0.0 becomes 0f. textY + (float)20 becomes textY + 20, and since textY is already a float, that addition is still a float. Casts on real values, such as (int)Offset.X, stay. No positions, sizes, colors or layer depths change, so any check is a visual regression where the title screen, tractor beam, button prompts and overlays render exactly as before.